When the structure checks are filled from a second database, a table that has the same name as a table in another connector is treated as already known. Its columns get merged into the other connector's check. Each database should get checks of its own for its tables, even when table names repeat across connectors.

The code that fills table checkers loops over ConfigManager.TableCheckers and picks the first entry whose TableName equals the table name, ignoring case. It never looks at which connector that entry belongs to. A connector like the "Склад" store, which also has a Goods table, therefore reuses the existing Goods check. Its columns, such as Weight, then land as column checks under that other table check, and no check for connector 50 is created at all. The match has to be on connector and table name together, so I am adding tc.DataConnectorID == connector.ConfigID to the condition. I am keeping the case-insensitive name comparison as it is. Probably the code that creates a new check already stamps the connector ID; I still need to confirm that.

I am testing this in the DataConnectorLite tests. The test registers a second DataConnectorLite on store.db, creates a Goods table with a Weight column, and calls FillTableCheckers. It should find a table check with DataConnectorID 50 and TableName "Goods". It should also find no Weight column check attached to ConfigTableCheckID 3, which is presumably the existing Goods check, so that is worth verifying against the fixture.